The photo grid overlay in GamePhotoGrid does not divide the frame into thirds. The four guide lines get their heights set, but they never move to their intended offsets from the centre. The lines should sit at one sixth of the scaled screen width and height from the centre, so the rule-of-thirds guides line up on every screen size.

In the setup method, the code reads each line's transform.position into a local Vector3 and sets x or y on that copy to plus or minus a sixth of the scaled dimension. It never assigns the copy back. Vector3 is a struct, so all four calculations are thrown away and the lines stay wherever the prefab placed them. The scaled values use root.manualHeight, so they are in the UI root's local units, not world units. Writing them to world position would put the lines in the wrong place even once they were assigned.

I will read and write localPosition for each of mLineLeft, mLineRight, mLineTop and mLineBottom, changing only the one axis and keeping the others. A test should check that the left, right, top and bottom lines end up at the expected ±width/6 and ±height/6 local offsets for a known reference resolution.